Test helpers for building audio clips and narrations are duplicated. The narration tests define their own clip and narration builders, the scene setup code has near-identical private copies, and the sound and effect tests borrow the narration tests' versions. There should be one shared place to build a test clip or a test narration, and every test file should use it. That way a change to how narrations are built for tests is made once. Also, the scene-registration helper on the test base class should have a name that does not collide with anything else tests refer to.

Right now NarrationTests declares two internal static helpers. Clip builds a silent mono AudioClip at 44100 Hz sized from a duration. Line builds a Narration ScriptableObject: it sets label, clip, priority, and a Subtitle array that splits the duration evenly across the given texts. SoundTests reaches into NarrationTests.Clip for drums, melody, commentary, thud, bump and wall clips, and EffectTests uses NarrationTests.Line for the win narration. Meanwhile the static Scenes class already has a private Clip with the same body and a private MakeNarration with the same signature. So there are two copies of each, and other test classes depend on a sibling test class for shared fixtures.

The fix I want is to make Scenes.Clip and Scenes.MakeNarration public and delete the copies in NarrationTests. Scenes is already the shared fixture builder, so it is the natural home. Moving the helpers the other way, into NarrationTests, would keep the odd dependency of SoundTests and EffectTests on a test class. Adding a third helper class would just be another copy. All the call sites in NarrationTests, SoundTests and EffectTests then point at Scenes.

One thing needs checking first. Line sets narration.label, but the part of MakeNarration I'm looking at starts by setting narration.name. The rest of its body still needs a look to confirm that it fills in the clip, the priority and the evenly split subtitles the same way Line does. The narration tests assert on exact subtitle timing (B1 on screen, then A1 and A2 in order, then empty), on volume fades and on queue clearing. Any gap in what MakeNarration sets, such as label or TimeOnScreen, would change those results. If label is used for anything the tests rely on, MakeNarration has to set it too.

There is a naming collision to deal with. EngineTest has a protected static method called Scenes(params string[] names) that registers stub scenes. Every test class derives from EngineTest, so inside them the simple name Scenes resolves to that inherited method before it ever reaches the static class Scenes. Writing Scenes.MakeNarration would fail to compile. I could fully qualify the class at each call site, but the clearer option is to rename the base method to RegisterScenes. That describes what it does and frees the name. So every call of the old helper has to change as well: in EffectTests (level2), in SoundTests (level1), and in MenuTests (intro, MainMenu with f, MainMenu, credits). Other test files probably call it too, so I'll search the whole test project for both the old helper name and NarrationTests.Clip and NarrationTests.Line.

The Subtitle helper in NarrationTests reads NarrationManager.Instance.guiText and is local to that file, so it stays. Edge cases for the shared builders are mostly already covered by the callers. Durations range from 0.2 to 10 seconds and subtitle counts from one to two. Nothing I see calls with zero subtitles, which would yield an empty array and never divide by the count.

For verification, the existing tests are the pin. NarrationsPlayInPriorityOrderWithTheirSubtitlesInTime must still see B1 first and four offsetText copies. The interrupt, clear, pause-before/after, repeat and pause-key sequence must keep its frame-exact assertions. The sound and effect tests must behave identically with clips now coming from Scenes. If they all pass unchanged, the shared builders are equivalent to the removed ones.